In the diagnostics error page, the Exception Details section writes exception text raw inside the pre block. Messages containing characters like angle brackets or ampersands are read by the browser as markup, so the details display wrongly. They should appear as literal text.

Right now the exception section writes exception.ToString() straight into a pre element. Pre keeps whitespace but still parses tags and entities, so a message such as "expected <T>" or one with an ampersand is rendered as markup or swallowed. The context table already passes keys through HttpUtility.HtmlEncode. The simplest consistent fix is to encode the exception string the same way before writing it. I considered wrapping it in a CDATA-like construct or swapping pre for a textarea, but encoding matches the existing pattern in this writer and keeps the layout unchanged.

Encoding the whole ToString() covers the message, inner exceptions and the stack trace in one go, and line breaks survive because encoding leaves newlines alone. The comments in the context loop and above the pre block both describe the exception text as unencoded, so they need updating. A test should throw an exception whose message contains < > & and " and assert that the output holds the encoded forms inside the pre block, not the raw characters.